The options form writes the standard-graphics migration marker under a key spelled out by hand, not the one the settings code uses. If the two ever differ, saving options would fail to mark the migration done. The form should use the shared key. A clumsy local name should also be tidied.

When the form saves, it sets the "migrations" section's "standard_graphics_20261108" key to "true" as a literal string. Whatever checks that marker elsewhere has to agree with this spelling. If someone renames or re-dates the migration in one place only, the form silently writes a key nobody reads, and the migration probably reruns over the user's choices. GameSettings probably already exposes the key as StandardGraphicsMigration, so I reference that rather than keep a second copy. I still need to confirm its value is exactly "standard_graphics_20261108", or files saved before this change would look unmigrated.

While in the constructor, I rename the local current_ to preset. It holds the result of GraphicsAdvisor.Current, fed to QualityIndex. The trailing underscore is unclear and reads like a field. Behaviour there stays the same. A test should save through the form and assert the written migrations key matches the one the migration check reads.